Word lookups across the sync library filter on raw WordPurpose numbers such as 1 (the name word) and 2 (the description word). Readers cannot tell what these magic numbers mean. The filters should refer to the purposes by name so the intent is clear and stays consistent everywhere. Behavior must not change.

In this import action, the loop over meta item properties picks the first word returned by GetByMetaItemPropertyId_WithWord whose WordPurpose equals 1. It then uses that word if both it and its Word are non-null. The literal 1 means "name", but nothing in the code says so. The same literal is repeated in the export, relation, user, SharePoint sync and diagram actions, and the SharePoint code also uses 2 for the description word. I want all of them to compare against the WordPurpose enum (Name, Description), cast to int because the WordPurpose properties hold ints. That keeps the comparison the same and avoids changing the property types, which would reach into the entities and repositories.

The one risk is the enum's numeric values. WordPurpose.Name has to be 1 and Description has to be 2, or every filter quietly picks different words. I still need to check the enum definition for that. In files where the name WordPurpose is ambiguous, I may need the fully qualified TestSyncLibrary.Common.Enums name or a using directive. A test should confirm that a property with words of purposes 1 and 2 still returns only the purpose-1 word here.